The local gift list picks item names from bare integer IDs 1 through 8, and the same gift IDs appear as loose literals elsewhere. Readers must memorize which number means which item, and renumbering risks silent mismatches. Item IDs should be referenced by name so the mapping stays consistent across the codebase.

Today LocalGiftListParts resolves giftItemID to a display name with a switch on the literals 1 through 8. These map to エナジーバー, ヒントメガネ, コイン, the four coloured keys, and マネキネコ, with a default branch for anything else. The other gift callers, such as the movie reward dialogs, pass 1, 2, 3 and 8 directly. Nothing ties those numbers together, so the meaning of each one lives only in people's heads.

I'll switch the case labels to casts from the LocalGiftItemID enum members: HPRecovery, HintGlass, Coin, the four KeyItem entries, and Fever. This keeps the values, the strings and the default branch untouched. I'm keeping giftItemID as an int and casting in each label, instead of retyping the parameter. That keeps its signature and its callers as they are. The enum values must equal 1 through 8 in this order, or the names shift, and I should confirm that where the enum is declared. A test should check that each ID still yields the same Japanese name and that an unknown ID still falls through to default.